Several async handlers in the Android app block on `SSLExceptionManagerCore.RetrieveResponse(...).Result` right after awaiting a facade call. In the add-document flow this happens after `AddPersonalId` and after `SearchAccountInfo`. Blocking on a task inside async code risks hanging the UI thread. The SSL-handled check should behave as it does today without blocking.

In this file both `AddPersonalId` and `SearchAccountInfo` are already awaited. The code then reads `.Result` on the task from `RetrieveResponse`, which blocks the calling thread until the SSL handler finishes. That handler may show a dialog or the error screen. If the method runs on the UI thread and the task needs that thread to complete, this can deadlock. At minimum it stalls the UI. The fix is to await `RetrieveResponse` directly inside the existing condition. The early return and `LoadingDialog.CloseDialogoLoading()` stay as they are. So does the existing behaviour of leaving the button disabled on that path.

I am applying the same pattern across every caller instead of wrapping the call in `Task.Run` or `ConfigureAwait`. Awaiting is the natural fix, and those alternatives would only hide the blocking. One social-login caller re-checks a response it already checked. It switches to `IsRunningProcess()` instead. A test should confirm that a true result still closes the loading dialog and returns before `response.Success` is read.